Every persona and ending-point accumulator method on MainSystem requires an explicit amount. In practice most call sites just want to add a single point, so they all have to spell out 1. This makes callers noisy, and the bare numbers invite inconsistent values (1 vs 1f) when scripting events. Calling these methods with only the type should add one unit, while existing calls that pass an explicit amount keep working unchanged.

The accumulator methods are AddAccum3Kan, AddAccum2Kou, AddAccumJung, AddAccum2Type, AddAccumAction and AddEndingPoint. Each takes a type and a mandatory add value. Each returns early when the type is None, and several of them call SaveAccum. The float methods and the int one for AddAccumJung all need the caller to say how much to add. The common case is a single increment, so I want the amount to default to 1. An optional parameter is the least invasive way to do that. Adding parameterless overloads would double the method count and could clash if anything binds to these methods by delegate or reflection. Optional parameters keep one signature per method, and existing two-argument calls compile unchanged.

One subtlety is that default values in C# are baked in at the call site. That is fine within one assembly, but it is worth knowing if other assemblies reference these methods. AddAccumJung stays int with a default of 1, and the others are float with a default of 1. The None early return still applies before anything is added. Other files probably get simplified call sites that drop the explicit 1, and those need a look. A test should check that calling each method with only a type increments the matching accumulator by exactly 1, that explicit amounts still add exactly what is passed, and that a None type leaves everything untouched.